The printer status cache in PrinterCatalog names its timestamp field "Over". That reads like an expiry time, but the code treats it as the moment the status was read. Rename it so the name says what it holds and the TTL check reads correctly at a glance.

StatusCache maps a printer name to a tuple of the PrinterStatus and a DateTime. The lookup returns the cached status when DateTime.UtcNow minus that DateTime is less than StatusTtl, which is eight seconds. So the stored value is the time of the read, not an expiry. The name "Over" suggests the opposite, and a reader could think the comparison is inverted or that an expiry time is being stored. I am renaming the tuple element to ReadAt. I am not storing an expiry time and comparing against now, which would also be valid, because the TTL arithmetic already matches a read timestamp and changing the semantics is out of scope.

Tuple element names are compile-time only, so behaviour, the cache key comparer and the lock around StatusGate all stay the same. Any other place that reads or writes entry.Over has to be updated too. That probably includes the spot where the result of QueryStatus is stored back into the cache, and it still needs a look. No new test is needed beyond existing coverage that a status is reused within the TTL and requeried after it.